The company or supplier view model cannot show or edit the terms-and-conditions document attached to a company record. Users need to set that value, have the edit count as an unsaved change, and open the document from the screen. The progress indicator that the download uses must also be released once the download finishes, so the view model is not kept alive after it closes.

The view model already wraps Entity in read-only properties such as the payment-attribute description, but it has nothing for the new TermsAndConditionDoc string on the account model. I'll add a wrapper that returns null when Entity is null. Its setter writes to the entity and calls AddConditionalIsDirty only when the value differs, compared with Object.Equals so null is handled. It still raises the change notification either way, and does nothing while there is no entity. A test should check that setting the same value leaves the record clean, that a different value marks it dirty, and that a missing entity causes no exception.

The code that reuses the indicator already subscribes ProgressIndicatorOnProgressComplete to Progress.ProgressComplete, and its comment places the matching unsubscribe in CleanupProgess. The handler itself still needs to exist here, so I'll add it and have it call CleanupProgess, the same way the sibling view models do. For opening the document I'll add a ViewFile method that starts ViewDocumentAsync and doesn't await it. The async method handles the busy state and cleanup, so a synchronous command can bind to ViewFile without blocking the UI. Whichever command calls ViewFile still needs a look, along with where the new field is loaded and saved.